The wizard project no longer builds against the updated Visual Studio interop references. The main window handle now comes back pointer-sized rather than as an integer, and the newly needed imports make some type names ambiguous. The wizard must compile again without changing behaviour.

Right now the Handle property wraps this.application.MainWindow.HWnd in new IntPtr(...), which assumes HWnd is an int. With the newer references HWnd is already an IntPtr, so the wrapping fails to compile. The fix is to return HWnd directly. Other files do the same, and they convert with ToInt32() only where an int is still expected, such as the owner field and the ControlsCleaner.Execute calls. This file also needs the dpplg80 namespace and an alias for ObroVik.OBDELIXOfficeHostApp, like its sibling files.

Once dpplg80 is imported alongside EnvDTE, the bare name Process in CreateSNKFile probably becomes ambiguous. I would rather spell out System.Diagnostics.Process at the two use sites than add a file-wide alias. That keeps the fix narrow and matches the identical helper elsewhere. A test should check that Handle returns the DTE main window handle unchanged, and that CreateSNKFile still starts sn with the "-k" argument and the quoted .snk path.